The editor can open and save a ROM, but it has no way to look at a level. Users cannot choose a level, see where its sprites are, or change a sprite's position or the level's settings without editing bytes by hand. The main window should let the user pick any level the ROM defines and see its sprites laid out, with optional images. Sprites should be listed with their coordinates and draggable into place. The level's settings should be shown as editable values. Edits should go back into the ROM when it is saved.

Right now the main window's designer code builds only the menu, the toolbar with Open and Save buttons, a status strip with two labels, and the open-file dialog. Nothing occupies the client area, so a loaded ROM has nowhere to show level content. The other half of the form is gaining level loading, with `ResetLevels`, `LoadLevel` and `WriteLevel`, the static `lvSprite`, `lvISD`, `VS` and `SpImgCache`, and handler names it expects. That code refers to controls that do not exist yet. So the need here is mostly the designer side: declare and lay out the controls the new logic talks to, and wire up their events.

For choosing a level, the toolbar gets a separator, a label and a drop-down-list combo box, `LevelToolStripComboBox`. `ResetLevels` fills it with hex indices up to `LevelCount`, and `SetROMCommands` enables or disables it with the other ROM commands. Its `SelectedIndexChanged` goes to `LevelToolStripComboBox_SelectedIndexChanged`, which probably calls `LoadLevel`. After another separator come two check-on-click buttons for the view style. `ShowSpriteToolStripButton` starts checked, which matches the default `VS = ViewStyle.ShowSprite`. `SimpleSpriteToolStripButton` starts unchecked and shows text. Both share `ViewStyleToolStripButton_CheckedChanged`, because `ViewStyle` is a flags enum and one handler can rebuild it from both states. Separate handlers would duplicate that logic. The show-sprite image comes from `Properties.Resources.ShowSpriteToolStrip`, so that resource has to exist.

The body is a `SplitContainer` with the left panel fixed, so resizing the window grows only the level view. The left side is a `TabControl`, `MainPannel`; the misspelling is unclear but I'll keep it so it matches the other code. It has two tabs. The sprite tab holds `SpriteList` with its selection handler, plus read-only `SpriteX` and `SpriteY` boxes with labels. They are read-only because positions change by dragging markers, not by typing, and that keeps a single place for coordinate edits. The settings tab holds `ISDGrid`: name and value columns, the name column read-only, no add or delete rows, no row headers. `CellEndEdit` goes to `ISDGrid_CellEndEdit`. The grid only edits the fixed fields found by reflecting over `LevelISD`, so users should not add or remove rows.

The right side is `LevelView`, a dim-gray panel that contains `LevelPanel`. The level is probably larger than the window, so the outer panel scrolls and the inner one is sized to the level and holds the sprite markers. Its scroll setup comes from the resource file, which needs the matching entries. `SpriteList`, `SpriteX`, `SpriteY` and `MainPannel` are `internal`, not private. The markers reach them through the static `obj`, and the tests read `SpriteList.Items`, `SpriteX.Text` and `SpriteY.Text` directly. The split container is added to the form's controls before the status strip, toolbar and menu. Given that order and how docking resolves, the fill control should take the remaining space without being covered by the strips.

Edge cases: the combo box must start disabled until a ROM is open, and `SetROMCommands(false)` in the constructor handles that. Reopening a ROM goes through `ResetLevels`, which clears the list and grid so stale rows don't remain. The suspend/resume and `BeginInit`/`EndInit` calls for the split container and the grid have to be paired, or layout breaks at startup.

The test should load level 0 from a synthetic ROM with three sprites and check that there are three list items. It should check each marker's bounds, since image placement is offset from the origin. It should check the hover text in both status labels. It should drag one marker by a known offset and confirm the selection and the X/Y boxes update. Finally it should save, reopen and reload, then confirm the moved coordinates persisted and the other sprites' fields are unchanged.